The test for ApplicationDetails asserts nothing firm. It branches on whether there is an entry assembly and rebuilds the expected token the same way the code does, so it would pass either way. The neighbouring internet-connection test depends on the network and checks no result. I want the test to state the exact values expected when running under the test host.

Right now TipoDaAplicacaoETokenDoAssembly reads Assembly.GetEntryAssembly() and expects WindowsForms or WebForms depending on whether that is null. It then takes the entry assembly, or ApplicationDetails' own assembly, converts its public key token to lowercase hex or "null", and compares that to PublicKeyToken. It also expects getAssembly to return the entry assembly or the test assembly. Because the test repeats the logic it is checking, a wrong branch in ApplicationDetails would probably not be caught. ConexaoInternetResponde only calls ConexaoInternet.Conectado() with no assertion, so its result depends on the machine's connection rather than on the code.

Under the test runner the domain has no entry assembly, as under ASP.NET, so I will state that case directly. getApplicationType should be WebForms, and getAssembly should be the same object as the calling test assembly. PublicKeyToken should be "null", which probably means the test assembly has no token. I am dropping the connection test because it cannot fail meaningfully. The System and System.Reflection usings are then no longer needed.